The target spectrum dialog gives the wrong local soil coefficients for soil classes ZC and ZD. Their Fs and F1 rows are each one class too soft: ZC gets the values that belong to ZD, and ZD gets those of a softer class. With the defaults (Ss = 1.0, S1 = 0.3, ZC) the dialog reports SDS = 1.1 and SD1 = 0.6, where it should report 1.2 and 0.45. Every design target built on these two common classes is therefore wrong, and so are the corner periods. The coefficients should match the TBDY tables for ZC and ZD.

Right now FsFactor and F1Factor pick a row of six factors by soil class and pass it to Interpolate along with Ss or S1. The ZC rows, { 1.6, 1.4, 1.2, 1.1, 1.0, 1.0 } for Fs and { 2.4, 2.2, 2.0, 1.9, 1.8, 1.7 } for F1, are really the ZD values. The ZD rows, starting 2.4 and 4.2, belong to the next softer class. The cause is a one-row slip in the tables, not a fault in the interpolation or in how SDS = Ss·Fs and SD1 = S1·F1 are formed. Those formulas, and the Ta and Tb guards against a zero SDS, stay as they are.

The fix is to give each class its proper row. ZC takes { 1.3, 1.3, 1.2, 1.2, 1.2, 1.2 } for Fs and { 1.5, 1.5, 1.5, 1.5, 1.5, 1.4 } for F1. ZD takes what ZC wrongly held. ZC then matches the "C.Çok Sıkı Zemin/Yumuşak Kaya" row exactly. I could route ZC to that case instead of repeating the numbers, but I'll keep explicit rows. Each class stays easy to read against the code tables, and the two naming schemes stay separate. I'm not adding a ZE row here. Whether any other class rows carry the same slip probably needs a separate look.

Two comments quote the old numbers and have to follow. The worked example in the corner-period code becomes Fs = 1.2, F1 = 1.5, SDS = 1.2, SD1 = 0.45, giving Ta = 0.075 s and Tb = 0.375 s. The Interpolate summary example, Ss = 0.6 on ZD, now runs from 1.4 at 0.5 to 1.2 at 0.75 and gives 1.32. Leaving them would keep documenting the bug.

There is a trap in the existing UI test. It picks ZD at the default Ss = 1.0 and expects Fs = 1.1. The old and new ZD rows both give 1.1 at that point, so the test passes before and after and proves nothing. It should drive Ss to 0.8 as well as choosing ZD. The new ZD row gives Fs = 1.18 there, between 1.2 at 0.75 and 1.1 at 1.0, so the plateau is SDS = 0.944 g and the T = 0 ordinate is 0.3776. The old row would give values well above that, so the test catches the slip.

I also want a check on the default ZC target, since that is what most users see first. The plateau should be 1.2 g and the corners 0.075 s and 0.375 s. An interior interpolation point keeps the test from landing only on nodes that happen to coincide. The flat ends outside the table need no new test, since Interpolate itself is unchanged.